The SUNAT SIRE purchase and sales book downloads always call SUNAT's own security and SIRE API addresses, fixed in the code, so there is no way to point them at a test environment, a mirror or a proxy without rebuilding. They also write and read their files in the machine's shared documents folder, which Mono reports as an empty path, so under Mono the files do not land in a real documents folder. The base addresses should be settable through the URL_API_SUNAT_SEGURIDAD and URL_API_SUNAT_SIRE keys of the settings file, keeping SUNAT's addresses when a key is missing or empty. Where no shared documents folder exists, the user's own documents folder should be used.

Every request in this class builds its address by gluing a fixed scheme and host onto a path. GeneraTocken does this for the OAuth token under /v1/clientessol/. The proposal export, the two ticket-status queries and the archivoreporte download do the same for SIRE paths. Nothing can be changed without a rebuild. Separately, the method near the top takes lstrPath from Environment.GetFolderPath(CommonDocuments), and the download joins that same folder with the service-supplied name through RutaEnCarpeta.

Both needs come from values fixed where they are used. For the addresses, I only want the scheme and host to be configurable. The path and query stay in the code, since they belong to SUNAT's API contract and are not deployment settings. LicenciaHttpClient already reads keys from telvolor.ini through ObtenerParametroIni, so I'll add an overload there that takes a default and returns it when the key is missing or empty. Each call site then reads URL_API_SUNAT_SEGURIDAD or URL_API_SUNAT_SIRE with SUNAT's current base as the default, so an unconfigured install builds exactly the same URLs as today. I'm not adding a second config mechanism such as app.config, because the project already has a settings file and the licensing client reads it. Reading the value at each request, not caching it in a field, keeps the change local. Whether the ini reader caches is something I'd still want to check if live edits matter.

For the folder, the cleanest fix is a small helper in Clases.Rutinas, u_CarpetaDocumentosComunes. It returns CommonDocuments when that is non-empty and MyDocuments otherwise. Both the folder assignment and the RutaEnCarpeta call use it. Putting it in Rutinas rather than in this class matters because the Sunat_Sire forms read the same folder to find the files this class writes. They have to agree, or a file written to MyDocuments under Mono would never be found by the form that lists it.

Edge cases: an empty ini value counts as absent, because the overload checks the length. A configured value with a trailing slash would produce a double slash before /v1. I'll leave that to whoever configures it and not trim silently. On Windows, CommonDocuments is normally non-empty, so behaviour there should be unchanged. Under Mono, an empty folder passed to RutaEnCarpeta probably resolves the file against the working directory, which is the current misbehaviour the fallback removes.

Other places need the same treatment. The sales-side SIRE class has the same token, proposal, ticket and report URLs and should use the same keys. The Sunat_Sire forms need the shared folder helper. ADNT_SUNAT's RUC query and exchange-rate text can take URL_SUNAT_CONSULTA_RUC and URL_SUNAT_TIPO_CAMBIO, keeping its existing constants as defaults. I'll grep the solution for any remaining literal SUNAT hosts and any other GetFolderPath(CommonDocuments) calls.

Tests should pin down four things. The new ObtenerParametroIni overload returns the default for a missing key and for an empty one, and returns the configured value when one is set. With no keys set, each URL this class builds equals what it builds today, character for character. With a key set, only the scheme and host part changes. u_CarpetaDocumentosComunes returns CommonDocuments when it is non-empty and MyDocuments when it is empty, and the forms and this class resolve the same folder.